The retail revaluation document window no longer fits the shared control-building helpers. Those helpers have had their optional parameters reworked across the document windows. This window still passes per-call options when it builds its currency, price type and owner drop-downs and its quantity, old cost and new cost columns. Those options now either no longer fit or only restate what the helpers already do. The window should build against the reworked helpers. Its fields and item grid must behave as before: the same editability, the same required quantity, and old cost still focusable but not editable.

Right now the window builds the General tab with AddDropDownControl for CurrCode, PriceType (backed by PriceTypes("AMD")) and Owner, and each call passes isReadOnly: false. In the MTList grid, AddNumberColumn for Quantity passes isRequired: true, allowNull: true and isReadOnly: false, and the Cost and NewCost columns each pass isReadOnly: false. The other document windows are being moved to the same reworked helper signatures. In those windows labelAlignment becomes horizontalAlignment, totalSummaControl becomes docSummaControl, glyph becomes glyphKind, and the required or isRequired arguments on AddDropDownColumn and AddNumberColumn go away. So these named arguments here probably no longer match, or at least add nothing. This window has to follow along.

I will simply drop these arguments and call the helpers with the field or column definition plus the data source. Renaming the arguments to whatever the new parameter names are would keep the calls noisy, and the arguments would most likely still restate defaults. A read-only false on an input field is what the helper does anyway unless told otherwise. I leave the UnitBrief AddDropDownColumn call as it is, because it still passes isReadOnly: true and glyphButtonKind, and that column really is read-only. The lines after each call stay the same. _quantityCol.AllowEditing is still Default, _oldCostCol is still AllowEditing False with AllowFocus true, and the EditValueChanged hookup on _priceType stays in place. These post-creation settings keep setting the behaviour that matters explicitly.

The risky case is Quantity. Without isRequired: true and allowNull: true, whether the column is still required and whether it accepts an empty cell depends on what the reworked AddNumberColumn now does by default. Probably it reads this from the column definition in Definition.Grids["MTList"]. I still need to check that the Quantity definition marks it as required. I also need to check that null handling hasn't flipped, because an empty quantity row should probably still be allowed while a line is being filled in. The same check applies to the other windows that drop required on Quantity.

A test should open the revaluation window and confirm a few things. Currency, price type and owner are editable. Changing the price type still fires the handler. The old cost column can be focused but not edited, and new cost stays editable. Leaving quantity empty should still be flagged as required, and an empty cell should behave the same way it does today.